The start and end times of a labour line are shown in 12-hour form, with no AM/PM. A job from 13:30 to 14:00 appears as 01:30 and 02:00, so afternoon times are ambiguous. Both times should show as 24-hour HH:mm.

Today, when dtpHrInicio or dtpHrFin changes value, the handler builds its text with Value.ToString("hh") for the hour and "mm" for the minutes, then joins them into Me.Text. In .NET, "hh" is the 12-hour specifier. An afternoon hour therefore comes out as 01–12 with nothing to tell it apart from the morning. The fix is to use "HH", the 24-hour specifier, in both handlers. That matches the HH:mm custom format the pickers are meant to use, and the new service form's load comment says that format only applies once the picker's Format is set to Custom. I could instead append "tt", but that leaves the text unlike the 24-hour pickers and depends on the culture.

Edge cases are midnight, which should read 00 rather than 12, and noon, which should read 12. A test should check that 13:05 gives "13:05" and 00:10 gives "00:10" for both pickers. Whatever reads these values later probably still needs a look to confirm it expects the 24-hour form.